Pressing play from level 1's lobby should lead into a real run, but today the run's prefabs are almost empty. Bullets have no body, track chunks hold no coins or obstacles, and the game screen has no HUD. The runner cannot collect coins, score cannot rise and shooting cannot spend ammo. Several screens and popups also lack parts the game looks up: the map's log-in button and invite badge, the inbox's rows, the feedback notice, the invite gift popup and the challenge screen's buttons. The run and these screens need to work so they can be tested end to end.

The Prefabs class registers prefabs with the Engine and then patches loaded prefabs with whatever they lack. For example, it gives the reward popup's camera prefab a Camera and the friend list an item template. Nothing of the run is covered. Bullets under Guns/Bullets are not registered with a body. The chunks listed in CSVData/ChunksData carry nothing to meet, and GameUI has no GameScreen holding GUIGameScreenControlsManager or GameScreenController. Once play is pressed, the run has nothing to count and nothing to shoot. The scene setup is gaining a runner, an Actor with a kinematic Rigidbody and a box, plus a TouchButton on the UI's touch button. Track content therefore has to be trigger boxes that this body can meet.

I plan two private builders, Track and Hud, called from Register next to the other registrations. That probably puts them before the screens are registered in the loop below, which seems the safer order, though it still needs a look. Track registers each GunID's Bullet with Bullet, Rigidbody and BoxCollider. It reads the Final and Tutorial chunk lists as JSON. Each chunk gets a row of Coin triggers on the middle track at z from -15 to 0 in steps of 5. Final chunks also get one LevelComponentObstacle ahead of the coins at z 10, whose componentType is parsed from the entry's first component. Tutorial chunks get coins only. The start chunk's chunkSize becomes 100 so the pre-game countdown ends while the runner is still on it. One edge case needs a look: a chunk path listed twice would get a second row of triggers.

Hud builds the score, coins and gems controls, each with a UIScreenPosition and a DynamicCounter whose counterLabel is a Text. The manager's score field is spelled scoresControl, while the other two use the plain name plus Control, so that name needs special handling. The label names scoreLabel and coinsLabel matter because a test reads those texts. Ammo and mayhem controls, an AbilityTimersControl and one HUDAbilityTimer each for Dash, Magnet, GoldenRain and AirStrike complete it. FillSerializedReferences then covers whatever is left.

Wiring goes through reflection on non-public instance fields, the same kind of lookup the existing helper uses on serialized fields. A small Wire helper keeps that in one place, and a Part helper makes a named blank child with given components. Wire only finds non-public fields, so any public field, such as attachedAbilityType or messageListObject, gets set directly. The list-filling helper should also call FillSerializedReferences on each child it makes, so those children stop carrying null references.

The screen fixes follow the same pattern. The feedback notice's ShowDialog gets color and position tweens, and its DialogText gets a color tween. The map's GetFriendInvite badge gets a count Text. The map's loginBtn gets a FacebookLoading wired to firstLogin, normalLogin and a LoadingObj. MessagePopup gets hidden, filled templates for MessageRewardItem and MessageFriendsItem, added to messageListObject in that order. The invite gift popup's camera gets a Camera, and its HeroModel gets a RamboRig and then filled references. SendChallengeUI gets SendButton under ChallengeInfo and ReturnBtn under ChallengeTitle, because the screen looks them up by path.

Tests should drive the process through map, lobby and play. Energy should go from 30 to 25 and be saved. Tapping should keep the screen on GameUI while scoreLabel rises at every step. coinsLabel should be above zero mid-run and still rising later. For every gun, shooting should spend ammo, and an empty clip should reload without refilling it. The screen fixes are mostly covered by those screens opening without errors.